The counter and debounce grids on the counter-input page have three problems. On a read-only page, the counter limits grid still lets users edit the Reset, ModuloN, data size and format cells. On an LGR-5325, the Debounce column is locked, but clicking its header checkbox still checks or clears every row. Typing a ModuloN larger than an unsigned 32-bit value, such as 99999999999, is not handled like other bad input. Instead, it should be refused with the usual message, and the cell should keep its stored value. Locked data should stay locked, and bad numbers should never get through.

I'm starting with the limits grid. When the columns are set up, colLimitChan, colReset, colModuloN, colDataSize and colFormat get their DataPropertyName and data sources. Nothing ties Reset, ModuloN, data size or format to _readOnly, so a page opened read-only still allows edits. The Debounce column already shows the pattern to follow: colDbncEnabled.ReadOnly is set from _readOnly, plus an LGR_5325 check. I'll set ReadOnly = _readOnly on those four columns where they are configured. That is simpler than guarding each edit event, and the grid then refuses edits itself. The drop-down header setup already branches on !_readOnly, so that part already respects the flag.

The header checkbox is the second problem. The comment says the header box stays installed even when the Debounce column is locked. When it is clicked, debounceGrid_EnabledChanged casts the sender to a DataGridViewCheckBoxColumn and walks every row setting the value. Nothing in it checks whether the column is locked. I could remove the header cell for locked columns, but the existing comment deliberately keeps it. So the handler should return early when column.ReadOnly is true, and I'll extend the comment to say that. This one check covers both the read-only page and the LGR-5325, because both cases feed the same ReadOnly flag.

The third problem is ModuloN parsing. The handler calls uint.Parse with the row's number style and catches only FormatException. A value past the 32-bit range throws OverflowException, which escapes that path. As a result, the cell is not given back the stored ModuloN and probably no message appears. I'll widen fex to System.Exception and catch with a filter that accepts FormatException or OverflowException. A plain catch of Exception would be too broad; the filter keeps unrelated failures visible. The revert and message code after the catch works through fex, so it needs a look to confirm it only relies on the base Exception type.

For tests, I'll cover two cases. First, on an LGR-5325 config, clicking the Debounce header sets the header cell's Checked to true while every row's value stays false. Second, entering 99999999999 into a row's ModuloN shows a modal message. The test needs a timer to close that message, and the cell must still read the row's previous value afterward. The existing hex entry of "3E8" should keep working unchanged.